The registration jobs (RegistrationAddChangeJob and RegistrationAddJob) no longer build against the updated ZalneZa.Common.Console library, and neither do the other admin-tool jobs. Four things have changed. The DatabaseArgumentsAdjuster constructor has a new signature, ProceedRegistration on RegistrationWorker has renamed parameters, a messages namespace the file imports is gone, and the name DatabaseArgumentsAdjuster now resolves ambiguously. I want both jobs compiling again with the same behaviour as before. They should keep using the shared provider's catalog and tablespace initializer and keep passing the same flag values, so the admin tool can ship on the new library.

Both jobs create a DatabaseArgumentsAdjuster in their constructor. They pass the job and DbProviderFixture.Shared.InitCatalogAndTablespace as a single initializer. In ExecuteJob they call RegistrationWorker.ProceedRegistration with named arguments allowAdd and noChange. The add-change job passes allowAdd false and the add job passes allowAdd true. Both pass noChange false. The file also imports ZalneZa.Common.Console.Messages.Messages. After the library update the constructor expects a collection of initializers, and the worker's parameters are now called addOnly and changeOnly. The messages namespace probably no longer exists, and if nothing here still uses it, the import should simply go.

The adjuster is the smallest fix: I wrap the one initializer in an array, new[] { DbProviderFixture.Shared.InitCatalogAndTablespace }. I don't add a second initializer, so each job keeps relying on the same catalog and tablespace setup. The name DatabaseArgumentsAdjuster probably now exists in more than one imported namespace. Rather than fully qualify every use, I add a using alias pointing to ZalneZa.Common.Console.Common.Database.DatabaseArgumentsAdjuster. The other job files that build an adjuster get the same alias so they stay consistent.

For ProceedRegistration I keep the boolean values exactly as they are and only change the argument names. The add-change job passes addOnly false and the add job passes addOnly true. Both pass changeOnly false. I update the comments so they name the new parameters, not the old ones. I'm not certain that allowAdd and addOnly mean the same thing. "Only add" reads differently from "allow adding", so RegistrationWorker's handling of these flags still needs a look. If its meaning has changed, the add-change job may need different values, which would be a separate, deliberate decision.

The same library update touches the other jobs. Tablespace arguments lose their Oracle prefix, DbDropMode.All becomes DropAll, and the descriptor factory's Execute takes a type argument. The Help.GroupId and TextUnits references need full qualification, and the drop job gains an optional DbDatabaseNameArg. Those belong to the same migration. For tests, I'd pin down that each registration job hands the worker the same flag values as before. I'd also check that the adjuster still adds and removes the expected database arguments for each provider, so the mandatory and optional argument sets match what the jobs exposed before.